Three getters in this class walk up from OriginalFileName to reach folders in the directory layout. In every one of them the local variable is named as if it held a submission GUID folder. In fact the grandparent folder is the tax registration number, and the parent folder is the yyyyMM period. The misleading names make the folder layout easy to misread when maintaining the code. The variables should be named for what they hold, with behaviour unchanged.

The registration-number getter builds a DirectoryInfo from OriginalFileName and takes Parent.Parent. Its own comment says that folder is the registration number, yet the result is stored in submissionGuidDirInfo. The period getter takes Parent and parses its Name with ParseExact using "yyyyMM". The response-file lookup takes Parent.FullName and searches it for "{WhenSubmittedString} {SubmissionIDString} *Response.xml". Both of those name their local submissionGuid-something as well. None of these folders is a submission GUID. The names were probably copied from one getter to the next and never fixed, and now they contradict the comments around them.

The fix is purely a rename. The grandparent becomes taxRegistrationNumberDirInfo. The parent used for date parsing becomes periodDirInfo. The parent used for the file search becomes periodDirectory, because the period folder is where the response file lives. I'm keeping the traversal exactly as it is: Parent versus Parent.Parent, the format string, the search pattern, the TopDirectoryOnly option and the files.First() call. The existing exception handling also stays, including the quirk that the lookup's failure leaves IsValid alone. I'm deliberately not folding the three walks into a shared helper. That would widen a naming cleanup into a structural change.

These are method-local variables, so nothing outside the class sees them. No other code needs to change. Existing tests should pass untouched. If coverage is thin, a test with a sample path laid out as registration/yyyyMM/file should pin down three things: the registration number comes from the grandparent, the period parses to the first of that month, and the response file is found in the same period folder.